When a ShellChangeNotifier watches a folder recursively, the events for its subfolders cannot be trusted once the tree changes. After a subfolder is renamed, later changes inside it should be reported under the new path. After a subfolder is moved out of the watched tree, the move should show as a folder delete, and nothing further should come from it. When many new subfolders appear quickly, each file created in them should be reported exactly once, under its own path. Applications that mirror folder contents depend on this.

The existing tests cover renaming and deleting a watched folder itself. Nothing checks what happens to subfolders under the watched directory. My guess is that the recursive watching keeps some per-subfolder state that still carries the path the folder had when watching began. If so, a renamed sub2 would go on reporting events as sub2 instead of sub2b. A folder moved into an unwatched location might keep sending events from outside the tree. A burst of new folders might be picked up twice, once from the create notification and once from a rescan, which would give duplicate FileCreate events. I still need to read the notifier's subfolder bookkeeping to find which of these actually happens.

The fix is to keep that bookkeeping tied to what each folder is now rather than where it used to be. Each notification should resolve to the folder's current path. A folder that leaves the tree should be dropped as soon as its FolderDelete is reported. Each new folder should be registered exactly once. Patching the emitted paths after the fact would hide the cause, and it would do nothing about duplicates or events from outside the tree.

The test should fix these outcomes in place. A FolderRename from sub2 to sub2b comes first, followed by a FileCreate for after.txt under sub2b. Moving sub3 out of the tree yields a FolderDelete for sub3, and no out.txt event appears within a one-second pump. Twenty new folders, each holding an f.txt, produce twenty FileCreate events with twenty distinct paths. The example app now sets Recursive = false right after refilling Directories and just before Enabled. That ordering probably matters once the recursive setup changes, so I should check whether Recursive has to be set after the directories are configured.